The folder-path walk uses a variable called `folder2` for the folder found at each step, and the name says nothing about its role. It should get a descriptive name so the parent/child handoff in the loop is easy to follow. Behaviour must not change.

The walk splits `fullPath` on backslashes and starts from the root folder. For each segment it looks up the entry by name under the current `root`, then disposes the parent and moves the found folder into `root`. The found folder is held in `folder2`, which reads like a numbered duplicate. The comment just before the handoff talks about "its child", so `childFolder` matches the code's own wording and makes the `root = childFolder; childFolder = null;` step read as intended. I'm keeping `root` as it is, even though it stops being the actual root after the first step, to keep this to a pure rename. Other handlers are getting the same treatment, for example `repo2` and `accessRights02`.

This is a rename only. Every use of the variable has to change together: the declaration, the assignment inside the try around `GetEntryByNameAndParent`, and the handoff after `root.Dispose()`. The catch block for `COMException` probably needs a check in case it uses the variable too. No logic changes, so the existing path-walk behaviour and disposal order should stay the same, and a build plus the current tests should be enough.